Templates built with the worksheet tools sometimes need a marked row taken out again, for example a total line that doesn't apply to a given document. Today there is no reliable way to do that by marker: the row should vanish and everything under it should close the gap, including cell comments and their boxes, workbook names such as "Total", and floating shapes like text boxes. Otherwise names point at the wrong cells and shapes float over the wrong content. This matters because later steps look cells up by name and expect the layout to stay intact.

The fixture workbook has comment markers "CellTotal" and "CellSum" in D8 and D9, a workbook name "Total" on D10, and one text box "Box". The existing row test inserts two copies of the template row below "Row" and then checks that the markers in column D end up in D10 and D11. So insertion already shifts comment-marked cells. What's missing is the opposite: removing a row found by its marker so that the sheet closes up cleanly behind it.

The risk in a naive delete is everything anchored to positions rather than to cells. A comment has both an address and a box anchored to rows. A defined name holds a formula text such as Order!$D$10. A drawing shape has a client anchor. If only the cell contents are cleared, or only the marked cell range is deleted with a shift up, the address can move while a shape spanning other columns stays put. I want the whole row removed, so the shift covers every column and every anchored object. Excel's own entire-row delete probably handles names, comments and move-with-cells shapes consistently. That beats adjusting each kind of object myself through the interop model.

To show that shapes below the deleted row really move, the fixture needs a shape entirely under the row being deleted. "Box" spans rows 2 to 10 and would partly overlap, which makes it a poor witness. So I add a second text box, "Below", anchored from row index 11 to 13 in columns A to C (rows 12 to 14 in Excel terms), and update the class summary to describe both boxes. That addition changes the shape order seen by the picture test. It must now expect "Box", "Below", "Photo", and read the image width from the third shape instead of the second.

I extend the row test rather than writing a separate one, since the interesting case is deletion after insertion. After inserting two rows, I first assert that GetCellLocation for "Total" reports row 12. That pins down that insertion moved the name from D10. Then I delete the row marked "CellTotal", which by then sits at D10. In the reopened file, column D should hold a single comment at D10: the "CellSum" marker moved up from D11. Its box's Row1 should be 9, so the note follows its cell and isn't left hanging. The name "Total" should read Order!$D$11, and "Below" should have Row1 12: two rows down from 11, then one back up.

Edge cases worth keeping in mind: the deleted marker's own comment must go with the row, and no stray comment should remain. That is why the expected set is exactly one address, not a superset. The header/line/footer assertions on column A and the single marker comment in column A stay as they were. They confirm that the deletion in column D's row range doesn't disturb the block created by insertion. I also need the CellAddress type from NPOI's SS.Util namespace to look the comment up by its A1 address.

The method name for the test now says both halves: rows are inserted below a comment marker and deleted together with everything below them shifting up. The deletion entry point in the tools, taking a worksheet and a marker name, still needs a look to confirm it removes the entire row and not just the cell.